In the main window, picking a row in the property list reloads the value combo with that property's choices from defaultvalue.ini. Whatever text the combo then holds is copied straight back into the selected row. This coupling should go: a row's value should be exactly what the list row holds, and cmdWrite should write those rows unchanged.

Right now lstProp_SelectedIndexChanged clears cmbValue and asks frmTempSave.DefInstance.INILoad for the chosen property's entries in m_strDir\defaultvalue.ini. It adds items 0 through UBound(vDef) - 1 and then sets the combo text to the row's second column. cmbValue_TextChanged copies the combo text back into SubItems(1) of whichever row is selected. Any change to the combo text therefore rewrites the selected row, even when the change comes from reloading. The loop also assumes INILoad always returns an array; for a property with no entry it probably does not. I am dropping both handlers rather than guarding them, because the row text is the value that gets written.

The tests have to follow. WriteReplacesTheFileLevelProperties should set lstProp.Items(0).SubItems(1).Text to "ナット" directly instead of selecting the row and typing into cmbValue. It should still assert that cmdWrite stores that value under 品名. The template test keeps its check that 材質 takes SS400 as its first default, but it loses the assertion on the combo's item list. I still need to look at whether cmbValue stays on the form in the designer and whether anything else reads it.